The login tests check the screen dump for full hierarchy paths such as the user-id input under UIMgr. That breaks whenever the UI is nested differently. The tests should still find the login widgets and the popup message by name wherever they sit, without matching partial names.

Two login tests read the text that the "screen" command returns and use Assert.Contains on hierarchy paths. One expects "UIMgr/Login/ipUserID" for the prefilled LocalVersionUser input. The other expects "UIPopup/lbMsg" for the empty-user-id popup. The first pins the Login scene directly under UIMgr. The UI management is being reworked around a dialog stack, so the scene root's parent may well change. The test should not care what it is. The popup check has the opposite weakness: it would also accept any node whose name merely ends in "UIPopup".

I do not want to spell out each new full path, because that just moves the coupling. Instead I anchor each expectation at a segment boundary with a leading slash: "/Login/ipUserID" and "/UIPopup/lbMsg". The check then asks only for that node and its direct parent, at any depth. This probably assumes the dump always writes a separator before each name, including under the root, which I still need to confirm. The tests keep pinning the widget type and text, the label message, and that no MSG_LS_AUTH goes out when the user id is missing.